Importing a COM type library leaves resources behind whenever the conversion fails. The temporary folder set up for tlbimp stays on disk both when tlbimp cannot be run and when it runs but produces no DLL. The .NET Framework registry key and the tlbimp process handle are also never released. Failed imports should clean up after themselves so repeated runs do not accumulate leftovers.

Today the type-library path creates a working directory, held in `info` and probably a `DirectoryInfo`, then calls `StartTlbImp`. When that returns false, the method logs IDS_TLBIMPERROR and returns an empty string. When tlbimp runs but the expected `samplDLL` does not appear, it falls through to IDS_TLBIMPCONVERTERROR. Neither path removes the directory. Only the success path, which returns `samplDLL`, needs the folder to remain, because the DLL lives there. So I delete the folder recursively with `info.Delete(true)` on the two failure paths. I do it before logging and returning, not in a blanket finally, which would also remove the successful output.

Inside `StartTlbImp`, the `frameworkKey` from `Registry.LocalMachine.OpenSubKey` is declared inside the try and never closed. The `tlbimpProcess` is waited on but never released either. I hoist `frameworkKey` to a variable initialised to null before the try and close it in a finally when it is non-null. That covers the early-return paths and the exception path alike. I close the process right after `WaitForExit`, since only its exit matters and success is judged by whether the DLL exists. A test should check that after a failed import, such as an invalid type library, no working folder is left behind, and that a successful import still returns a path to an existing DLL.